The level-up announcement is covered by a standalone unit test that injects a task reward directly. Each level a player reaches, and its announcement, should instead be checked inside the J22 end-to-end flow, where a real task is played and the LevelUpPopup appears. That ties the announcement to actual gameplay instead of a synthetic reward call.

Right now this test class has EnoughExp_RaisesLevelUpDelegate_WithTheNewLevels. It builds a player with NewPlayerAtTitle, subscribes a list to ItemDB.levelUpDelegate, and reads the level-3 total exp from TableManager's Get_LevelUpInfoData(3).iTotalExp. It then calls ItemDB.Set_ObtainTaskReward with an id and that exp, and expects levels {2, 3} and Get_Level() of 3. That overlaps the J22 scenario LevelUp_ShowsPopupAndOpensTasks, which already drives exp through a real daily task and checks the popup shows "3". I'd rather assert the delegate there, so the announcements are checked in the same flow the player sees.

So I drop the unit test and its now-unused System.Collections.Generic import. In the J22 test I enter home with 0 exp and a setup callback. The callback subscribes the list to levelUpDelegate and calls db.Progress_AddExp(75). After Tap("OFFICE_STEVE_DAILYTASK") and Work(), I assert {2, 3}, alongside the existing level label and trick-point checks. The other file needs the same using added.